The invoice payments screen must show and record the right amount for each payment item. How a payment item's amount is read now depends on a flag passed by the caller. The preview and the saved payment must both use the same choice, or the printed list and the posted payment will disagree.

Right now the form reads PaymentItem.Amount with no argument in two places. The first is the HTML preview row, used when InvoiceAmount is not negative. The second is where objPayment.Amount is set before the payment is saved, next to the GL account, CC and batch fields. The amount member of the payment item probably now takes a Boolean that picks which figure comes back. I still need to check its definition to confirm what True selects and whether leaving out the argument still compiles or quietly gives the other figure. For this form I want True in both places, so the amount shown in the preview is the same one written to the payment. Changing only one call would bring back the mismatch I'm trying to avoid.

The branch for a negative InvoiceAmount still shows InvoiceAmount and stays as it is. A test should check, for a non-negative item, that the formatted preview value equals objPayment.Amount after saving, and that negative items still show their invoice amount. Any other callers of the payment item's amount should be reviewed for the same choice.